The short-key and project-info code in this class is hard to read and easy to misuse. Parameters and locals have names that mislead: the state-rule delete takes "nUserID" although it is a short-key ID, and the project request buffer is called "TABLEID". Buffer sizes and request lengths borrow constants whose names have nothing to do with lengths. There are also leftover locals that are copied or never read. I want this code cleaned up so a reader can see what each value means, with exactly the same bytes on the wire and the same return codes as today.

Today each Z_SSR_* short-key routine declares a UInt16 nReturnCMD, copies CMD_COMMAND into it after SendCmd, and then tests the copy. In Z_SSR_DeleteProfShortKey and Z_SSR_DeleteJobCostShortKey the copy is even made twice, once before each check. CMD_COMMAND is already a UInt16 that SendCmd updates by ref, so the copy adds nothing. Z_ReadProjectInfo does the same thing. It also declares a WaitTime that it assigns from ProjectBufferLen and never reads. The fallback read there passes a literal 1000 instead. None of this changes behaviour, but a reader has to stop and check that the copy and the original never differ.

The naming problem is worse. Z_SSR_DeleteProfStateRule takes its first argument as nUserID and stores nUserID + 1 in a local called UserIDLength. That value is then written as a little-endian Int32 at offset 0 of the 8-byte payload, with nStateID at offset 4. It is a one-based short-key number, not a user ID and not a length. I plan to call the parameter shortKeyID and the local keyNumber, and to update the comment so it refers to shortKeyID + 1. In the project lookup, the request/reply array is named TABLEID, yet it holds the code as ASCII from offset 1 and then receives the TPROJECT record in place. I will call it buffer.

The buffers for name, start date and finish date are sized with FCT_RELPROJECTJOBNUMBERS and I_STOPBIT. The project request length adds CMD_SMS_WRQ to Marshal.SizeOf(TPROJECT). These are command and table identifiers that happen to have the right numeric value, so the sizes look like they depend on protocol codes. The code that fills these buffers makes the real sizes clear. It copies 0x28 name bytes and writes bName[40] = 0, and it copies 10 date bytes, which fit an 11-byte array. I will write the sizes as 41, 11 and 11, and the extra request length as 70. Before doing that I need to confirm that the constants really hold 41, 11 and 70, because this has to stay a pure rename. The same cleanup applies in the related files. There I_STOPBIT becomes 11 for the serial-number command, FCT_RELPROJECTJOBNUMBERS becomes 41 for the job-number read, I_FunVoice becomes 16 and I_FunRS485 becomes 15 in the short-key bounds. Those values need the same check.

I considered adding new named constants such as a name-buffer length, but that would add names to a class that already has too many misleading ones. The literals are backed by the copy lengths right beside them. Renaming the existing constants is not possible either, because they keep their real meaning elsewhere.

Edge cases to watch: removing the repeated nReturnCMD reads must not change the order of the checks. The 0x7d1-with-nRes-2 branch must still return 0 before the 0x7d0 test returns -2. In Z_ReadProjectInfo, the 0x7d1-with-nRes-0 path must still set m_LastError to 0 and return false instead of reaching the fallback. The fallback must still reassign CMD_COMMAND to 7.

A test should record what goes to SendCmd. For the state-rule delete, it should check shortKeyID + 1 at offset 0 and nStateID at offset 4, with length 8 and command 0xbcd. For the project lookup, the request length should be Marshal.SizeOf(TPROJECT) + 70, with the code at offset 1. It should also check the return values -1, -2 and 0 for each reply code, and that decoded names and dates are cut at 40 and 10 bytes.